WeaponManagerComponent has small readability problems. Reading the reset-ammo flag from the instantiation data goes through a cast to object[] that adds nothing, and the equip-sound branch uses the terse local name "audiocat". Both should read more plainly, with no change in behaviour.

When the component has an owner, it reads element 2 of photonView.InstantiationData as a bool to decide whether to call LoadGrenadeAmmo. Before indexing, it casts InstantiationData to object[]. That cast is probably redundant, since the property is likely already typed as an object array. I still need to confirm the declared type, because if it turns out to be plain object, removing the cast would not compile. Removing it leaves the runtime behaviour alone. The bool cast on the element stays, and a different data layout still throws there, as the comment says.

In the equip-FX branch, the local "audiocat" holds newWeapon.AudioCategory converted to int. That value is compared against zero and then passed to OnEquipFX.SpawnFX. I will rename it to audioCategory in every place it appears. The check stays at >= 0, and SpawnFX gets the same arguments as before. Because nothing behavioural changes, existing tests should pass without modification. No new test is needed beyond making sure the code compiles.